PessoasFuncionarioDto.Equals, like many other DTO equality methods, decides equality by comparing hash codes. Two employee records with different field values can therefore compare equal when their hashes collide. Equality should compare the actual fields (code, name, CPF, registration number, company), so that distinct records are never treated as the same.

Today Equals(IPessoasFuncionarioDto other) returns false for a null other. Otherwise it casts other to IDataBase and compares the two GetHashCode results. A combined hash is lossy, so unequal records can collide and count as equal. The cast also assumes every implementation of the interface is an IDataBase, and an implementation that is not would fail the cast. I will compare Cod_pes, Nome_pes, Cpf_pes, Num_capRH and Empresa_CapRH directly through the interface, which removes both the collision risk and the cast. I will leave GetHashCode as it is; the two stay consistent as long as it probably hashes the same five fields, which I still need to confirm.

The summary comment also claims equality is hash-based, so it has to be reworded. The sibling DTOs share the same pattern and get the same treatment. For a double such as SALDO, I use Equals to match how the hash treats it. Tests should cover three cases: records that differ in exactly one of the five fields are unequal, identical records are equal, and a null other returns false.